The animation control leaks GDI resources. Each call to load frames, whether from a byte array or from a file, drops the old frame images without releasing them. The video timer also keeps existing after the control is disposed. If a file read fails partway, the file handle stays open. The frames decoded from streams also stay tied to those streams, which are closed right after loading. The control needs to release everything it owns when it reloads and when it is disposed, and it must not hold a file handle after a failed load. This matters for long-running hosts that reload animations many times.

Right now `setData` and `openFile` both call `stop()` and then `m_Bitmaps.Clear()`. Clearing the list drops the references to the old `Image` objects, but nothing disposes them, so their GDI handles hang around until finalization. Each frame is made with `Image.FromStream` on a `MemoryStream`, and that stream is closed immediately afterwards. GDI+ requires the source stream to stay open for the whole life of an image made this way, so keeping those images is fragile. In `openFile`, an exception from the `BinaryReader` skips `fileStream.Close()`. The control also never stops or disposes `m_ctrlVideoTimer`, so the timer can outlive the control.

I'll add one private helper. It disposes every image in `m_Bitmaps`, clears the list and resets `m_nCurrentPicNr` to 0, and both loaders call it. For decoding, I copy each image into a new `Bitmap`, carry over the horizontal and vertical resolution so drawing size doesn't change, and dispose the decoded source. The frames then have no dependency on any stream. I could keep the memory streams alive alongside the images instead, but that doubles the bookkeeping. In `openFile`, the reading goes in a try/finally that always closes the file stream. I'll also override `Dispose(bool)` so that when disposing is true it stops and disposes the timer before calling the base method.

One thing to check: after a failed read, `m_Bitmaps` may hold only some of the frames. Those are still disposed on the next load. I should also confirm that `OnPaint` copes with an empty list, now that the index is reset as soon as the frames are cleared. A test should load frames repeatedly and check that the earlier images end up disposed. It should feed `openFile` a truncated file and check that the file can be opened exclusively afterwards. It should also dispose the control and check that the timer has stopped.